In the Lura character controller, the local that holds Lloyd's controller is named `l` in every block that reads it: the character swap, the hand-over when Lura's HP hits zero, the follow logic, the guard dash and the warp-to-Lura bumper. `l` is easy to misread as the digit 1, and those same conditions compare `owner == 1`. Elsewhere a lone `l` even refers to Lura's controller. I want these references to say plainly whose controller they are, so the partner logic reads without guessing. Gameplay must stay exactly as it is.

Today each block in LuraController that needs Lloyd starts with `Lloyd.GetComponent<LloydController>()` and stores the result in a local called `l`. That local is then read for `hp`, `owner`, `action` and `transform.position`, and written for `owner`, `action` and `hp`. The logic works. The name is the problem: lines such as `l.owner > -1f && l.owner != 2f` put a lowercase L next to the digit 1 in the same condition. The follow block is long and full of offset comparisons against `l.transform.position.x`, which makes it easy to confuse Lura's own state with Lloyd's while reading.

The same habit shows up around the project, and a single letter means different things from one file to the next. LloydController uses `k` for Lura's controller. MediumBlast uses `l` for Lura's controller, so the same letter means Lloyd in one file and Lura in another. BladeBeam uses `s` for the source's SpriteRenderer. I'll fix them all in one pass with one convention: name the local after whose component it is. That gives `lloydScript` here, `luraScript` in LloydController and MediumBlast, and `sourceSprite` in BladeBeam. Changing only this file would leave the confusion in the other files.

I could cache the LloydController in a field once, say in Start, and drop the repeated `GetComponent` calls. I'm leaving that alone. Each block currently looks the component up only after checking that `Lloyd` is truthy. A cached field would bring in questions about lifetime and destruction that have nothing to do with readability. A pure rename keeps the change mechanical and easy to review. Each local is declared inside its own `if` block, so using the same name in every block is legal C# and won't shadow anything.

The main risk is a name collision or a missed occurrence. I still need to check that LuraController has no field or property called `lloydScript`. A local with that name would silently shadow it inside these blocks. In the bumper block I'll rename only the component local. The direct uses of `Lloyd.transform.position` stay as they are, because they refer to the GameObject and not the script. Leaving one `l.` behind is harmless at runtime, since it would fail to compile, but I'll search every affected block to be sure. I won't touch the numeric thresholds (0.31, 0.29, 0.6, 0.35), the comparison operators or the order of the assignments in the swap and hand-over. Nothing observable should change.

Beyond the four files above, nothing else has to change. These are locals, so nothing outside their blocks can refer to them. No Inspector-serialized names or animation state strings are involved, so scenes and prefabs are unaffected.

Since this is a rename, the check is that the game behaves exactly as before. The project should compile cleanly. In play, pressing Switch with both characters alive should still swap `owner` between them. When one character reaches 0 HP, control should still pass to the living partner, or go to the paused states if that partner is paused, with no hand-over when the partner's owner is 2. Lura as follower should still run toward Lloyd, dash when more than 0.6 away, jump when he is more than 0.35 higher, and brace when his action is 5. The bumper warp should still move Lloyd to Lura and cost him one HP only when he is beyond `range`. The blade beam should still face the same way as its source sprite. A medium blast should still freeze when Lura's owner is negative.